Saving a backup fails when the backup directory does not exist yet, because listing its files throws. Pruning old backups can also hang forever if one listed file is already gone. Backups should save cleanly in both cases and keep only the configured number.

Right now the backup routine calls Directory.GetFiles on strBackupDirectory without checking that it exists. On a first run, or after someone deletes the folder, that throws and no backup is made. I guard the call with Directory.Exists and use an empty array when the folder is missing. With no files listed, the pruning and numbering logic can start from zero. Whether the directory gets created before the write still needs a look elsewhere in the method.

The pruning loop runs while listOFiles.Count > total-1. Today it removes the head entry only inside the File.Exists branch. If the oldest file vanished between listing and deletion, Count never drops and the loop spins forever. I put braces around the whole loop body, delete only when the file exists, and always RemoveAt(0). Tests should cover three cases: a missing backup directory, a listed file that has already been deleted, and the retained count staying at total-1 before the new file is written.